The audio level-meter code misspells "peak" as "peek" throughout: the public value on the audio base class, the helper that wires the meter into a chain, its backing field, and the timers in the recording and playback windows. The synthesis call also says "Speek" for "Speak". Rename these to the correct English so the code reads clearly and stays searchable, with no change in behaviour.

Right now AudioBase keeps a PeakMeter in a field named m_peekMeter. It sets it up through AddPeekMeter and exposes the loudest channel as PeekValue, which reads 0 when no meter exists. Each window that shows vUMeterControl1 runs a 30 ms DispatcherTimer called m_peekTimer whose tick handler reads m_audio.Record.PeekValue. The PeakMeter type in the library is already spelled correctly, so our own names sit next to it looking like a different word. Anyone searching for "peak" misses our code. The same slip shows up in SpeekToMP3.

This is a rename only, so I'll change each identifier and keep its logic as it is. That covers the field, the helper, the property and its doc comment, the timers and their Tick handlers, and SpeakToMP3. Subscribe and unsubscribe in OnClosing have to use the same new handler name, or the detach breaks the build. PeakValue and SpeakToMP3 are public or called from other classes, so every caller has to move at once. That includes call sites of AddPeekMeter in the AudioBase subclasses, and wherever SpeekToMP3 is declared. Those probably live in files I'm also touching, and I'll grep for "Peek" and "Speek" afterwards to catch stragglers. Any XAML or reflection that uses these names as strings still needs a look. A test would only need to confirm that PeakValue still returns 0 with no meter and the maximum channel value once one is added.